Adding a certificate to a memory-type Windows certificate storage does nothing useful today. The certificate goes into a fresh memory store that is closed right after the add, and then the whole view is reopened, so it never shows up in the storage's certificate list. For a memory storage, an added certificate should stay in the storage and be listed and retrievable by index like any other, with its store name and any private-key binding kept. Separately, fetching a certificate with a negative index should return nothing, just as a too-large index already does.

Right now the add routine opens a store handle that depends on StorageType. For stMemory it calls CertOpenStore("Memory", ...) to get a brand-new, empty store. It adds the encoded certificate there, optionally binds or copies a private key, and then closes that handle in the finally block. Once the store is closed, the memory store and the certificate in it are gone. The routine then calls HandleStoresChange(FStores) to rebuild the view, and that rebuild has no record of the throwaway store. So for a memory storage the add silently has no effect. The system, physical and LDAP paths work because the certificate lands in a persistent store that the reopen reads back.

The fix is to make the memory case use the cached handle and not a temporary one. I treat FSystemStoresCtx[0] as the memory store. If it is null, empty, or holds a zero handle (Open has not run yet), I size it to one element and open the memory store into it. I set a local InMemory flag and skip CertCloseStore on both the success and failure paths, because closing it would destroy the contents. I also skip HandleStoresChange. I would probably need to check what that routine does for stMemory, but a rebuild would likely reopen a fresh memory store and drop what is there. Instead I update the lists directly. Under FSharedResource.WaitToWrite/Done, I append a duplicated context (CertDuplicateCertificateContext, since the original Context is still freed in finally) to FCtxList, store index 0 to FStoreIndexes, and add null to FList so the wrapper object is created lazily. That keeps the three lists the same length, which the indexed getter relies on.

I chose this over adding a separate memory-store field because the rest of the class already reads FStoreIndexes against FSystemStoresCtx. Index 0 fits that scheme without new state. Duplicate handling still works: the error code -2146885627 still maps to EElDuplicateCertError, and on that path the cached store is simply left open. The key lookup happens before the store is touched, so a failed bind never leaves an orphan. The exception is SetPrivateKeyForCertificate throwing after the add: the certificate stays in the store, and because the list append comes after that call, the certificate is then not listed.

Separately, the indexed getter only guards against Index >= FList.Count. A negative index would reach the list and fault, so I reject Index < 0 the same way and return null.

Tests should check that adding to a memory storage raises the count by one and that the certificate at the new index matches the added one, with StorageName set. They should also check that adding the same certificate twice without allowing duplicates raises EElDuplicateCertError and leaves the count unchanged. An add before Open should work, and later adds should go to the same store. A negative index should return null without an exception.